Two editor behaviours need fixing and locking down with tests. After "Calc Basis Space", the vertex slot declared as Tangent holds the binormal, so shaders get the two directions swapped. In the material panel, with clamping turned on, setting one clamp limit on a parameter that has been closed and reopened can lose the other limit the user already set. Both problems corrupt data silently. The wanted outcome is correct tangents in the Tangent slot, and clamp limits that keep their values across reopening. Tests should catch either problem if it comes back.

After `buttonCalcBasisSpace` is clicked, the panel test for the mesh job checks only that the vertex stride grows to 32 + 36 and that tangents and binormals were requested. That passes whatever order the basis vectors are written in. The vertex writer currently writes `t`, then `s`, then `sxt`, so the Tangent slot gets `t`, which is the binormal. I am making the writer emit `s` first and then `t`, and updating its comment to match. A stride check cannot see that, so the test has to read the buffer itself.

I lock `vb.vertexBuffer` from offset 0 with size 0 and `NoSystemLock`, seek to byte 32, where the original vertex data ends, and read six floats. On the first face, u runs along +Y and v along +Z. So I expect the tangent to be (0,1,0) and the binormal to be (0,0,1). I round each value to four places so that small float error does not break the comparison, and I unlock afterwards. The file already uses `Select`, but I still need to check that `SeekOrigin` resolves, which probably means System.IO must be imported. I keep the existing `tangentsRequested && binormalsRequested` assertion as it is.

For clamping, the existing test only sets a scalar value. The failure is in editing a limit after the panel has been rebuilt for a reopened parameter. The cause probably lies in how the parameter panel repopulates its controls or writes both limits back from the edit handler, and that code still needs a look. In the test, I turn on `checkBoxClamp` for `cSpecularExponent` and set the max to 70. Then I open `cWind` and come back, which forces a rebuild, and set the min to 5. I assert that `MaxClamp` is still 70. I repeat the round trip, set the max to 50, and assert that `MinClamp` is still 5. Checking both directions matters, because a fix for one limit could still lose the other.

The changes to the light code, the direction setter and the light name are covered in the file-jobs tests, so this test file does not need to cover them.